The project is gaining a second class named Module, for hardware module definitions in its variants code. The writer that turns right 2D data into XML must still build and must keep using the existing product-side Module for its modules and extra tests, with unchanged output.

The XML writer loops over productInfo.Right2DData.Modules and Right2DData.ExtraTests using the bare type name Module. A new Module type now lives in TigerSwLoadUtils.Variants.Objects, which ModuleManager deserializes and returns. If this file imports that namespace alongside TigerSwLoadUtils.Objects, probably for other variant lookups, the bare name becomes ambiguous and the file stops compiling. Worse, if only the wrong import were in scope, it could bind to the wrong type.

I will qualify both loop variables as Objects.Module. Inside namespace TigerSwLoadUtils.XML, that resolves through the parent namespace to TigerSwLoadUtils.Objects.Module. It is the smallest fix and makes the intent clear where the type is used. A using alias or dropping an import would also work, but an alias adds another name to track, and dropping an import may break other code.

I still need to check the rest of the file for other bare uses of Module. The null checks and element names stay as they are. A test should confirm that serializing a sample product info gives the same Modules and ExtraTests elements as before.